The delay-receipt-time dialog's order lookup, GetComplain, still copies the order's shop id into the DTO, next to the code, buyer and receipt deadline. The shop is now meant to come from the caller, not this fill. It should fill only the order's code, buyer and receipt deadline, and leave ShopId alone.

Today GetComplain loads the bill_order row by dto.OrderId. It writes orderCode, shopId, buyerNick and receiveEndTime into the DTO, and a null receiveEndTime maps to a null ReceiveEndTime. So whatever ShopId the caller put in is replaced by the order's stored shopId. I am dropping the shopId assignment and the word "shop" from the summary. I am not adding a second rule for where the shop comes from. That makes ShopId the caller's job alone, which is probably the intent, but I still need to confirm that every caller sets it, or that no reader depends on it.

The close-order-product and edit-order-price services have the same fill pattern. They get the same treatment so the three dialogs agree. Any code that reads DealyTimeDTO.ShopId after GetComplain runs needs a look. A test should check that GetComplain keeps a preset ShopId unchanged while still filling OrderCode and BuyerNick. It should also cover ReceiveEndTime in both cases: null when receiveEndTime is null, and the stored date when it is set.